The OP order desk's completed-orders tab does not show an operator's completed orders correctly. Operators need that tab to list the orders they have finished, so they can review them, and the data should reach the view through the model's completed-orders slot.

This action fetches completed orders with GetCompleteOPOrdersList, for the given page index, ten per page, for the current employee's EmployeeId. It then stores them in _OrderList.OrderList and renders CompleteOrder.ascx. The comment next to it admits the mismatch: the model has a CompleteOrderList property, yet the completed list goes into OrderList, so the partial only works if it reads the general slot. That makes the page depend on a quirk, and the tab probably comes up empty or wrong.

I will assign the result to CompleteOrderList, the property meant for it, instead of changing the view to keep reading OrderList. I still need to check that CompleteOrder.ascx reads CompleteOrderList. The comment above the assignment describes the old arrangement, so it needs a look as well. A test should create and complete an order for an OP employee, request the completed-orders partial, and assert that the order code appears in it.